The UI layer's C# classes mix naming and qualification styles. Private fields use an underscore followed by a capital letter (_Trace, _Windows, _RendererState), and member access is cluttered with `this.` everywhere. This is inconsistent with the usual .NET convention of _camelCase private fields and unqualified member access, and it makes diffs and reviews noisier. Bring the device window factory, and the presentation and view-model classes alongside it, onto that convention: _camelCase private fields and no redundant `this.` qualification. Behaviour must stay exactly the same.

DeviceWindowFactory holds its collaborators in readonly fields named _EditContextProvider, _Trace, _CaptionOfMessageBox, _Culture and _Windows. The backing delegate for the explicit OverlayEventHandlerCallback event is _OverlayEventHandlers. Every read and write goes through `this.`, including calls to its own methods such as UpdateModalityStateOfAllWindows, UipWindowChanged and OverlayPopupHandlerCallback. The partial EddWindowBase exposes InvokeId as `this._invokeId`, so that field already uses camelCase and only loses the qualifier. Nothing here is broken. The need is purely consistency: the same pattern shows up in DeviceInstanceUiManager, MenuActionController, DeviceContext, ActionExecutionInfo and ViewModelBase, and I want one convention across the UI code.

I rename each private field to _camelCase and drop `this.` wherever it only qualifies a member. I keep the leading underscore rather than switching to bare camelCase, because bare names would collide with constructor parameters like trace, captionOfMessageBox or editContextProvider and would force `this.` back in. With the underscore, assignments such as `_trace = trace` stay unambiguous. The same reasoning covers DeviceInstanceUiManager, where _currentCountry, _currentCulture and _uidSettings are assigned from the lowercase parameters currentCountry, currentCulture and uidSettings.

The places where `this` is a value rather than a qualifier need care. Those are `new EddWindowBase(this, ...)`, `new UidRenderer(..., this, ...)` in DeviceInstanceUiManager, `creationCompleted(this, e)` in DeviceContext, and `Uninitialized?.Invoke(this, EventArgs.Empty)`, and all of them stay. Name resolution is the other trap. DeviceWindowFactory has an internal method Trace and a field that becomes _trace, so the names stay distinct. OverlayEventHandlerCallback is both an explicitly implemented interface event and an internal method. An explicit interface member is not reachable by simple name, so the unqualified call in CreateDeviceWindow still binds to the internal method, exactly as `this.` did before. Inside the lambdas, such as the window's Closed handler and the Dispatcher callback, captured fields resolve the same without the qualifier. In ReleaseReference, `--_references` keeps the same pre-decrement semantics.

Partial classes matter too. EddWindowBase is split, so its field names have to agree across both halves. The InvokeId accessor expects _invokeId, and I need to check the other half declares it under that exact name. Any other type whose fields I rename may be touched from elsewhere through reflection, XAML bindings or string-based lookups. These are private fields, so direct references from other classes would not compile, but a reflection lookup by name would fail silently at runtime. Before finishing I should search the solution for string occurrences of the old field names. Public properties such as Label and Help on ViewModelBase keep their names, and the "Label" and "Help" strings passed to OnPropertyChanged are unchanged, so bindings are unaffected.

I apply this across all the UI files that share the old pattern, not just this one, so the convention is uniform. That includes MenuActionController's action arrays and _usages, DeviceContext's _rendererState and _references, and ViewModelBase's _label, _help and _disposed. I avoid any logic edits along the way so the change reviews as mechanical.

For verification, the solution must build without new warnings and the existing tests must pass unchanged. If there are tests around DeviceWindowFactory, the useful behaviours to pin are these. Opening a modal window after a non-modal one disables only the windows below the topmost modal, since FindLastIndex plus `i >= topModal` must behave as before. Closing a window removes it, recomputes enabled states and disposes a separate edit context only when it differs from the caller's. Opening a window raises the overlay callback with its InvokeId and show set to true.